Tests that change the SDK stub's paid state or simulated channel, the login and game-start flags on CGlobleConfig, or Time.timeScale leave those values behind for later tests. Results then depend on run order. Every test should start from the same known defaults.

The shared cleanup in GameTest already resets a lot of global state. It calls Player.Reset, clears the CGameData instance, nulls the CNetWorkManager singleton through reflection, empties Messenger's event table, and walks the pool types. It does not touch three kinds of static state: the NtUniSdk SdkU3d stub (its paid flag and SimChannel), the CGlobleConfig flags IsLoginSuccess, IsLoginNetEase, IsLoginZenvaLor and isStartGame_, and Unity's Time.timeScale. Any test that pauses the game, simulates a login or switches channel leaks that into whichever test runs next.

I'm putting the resets in this central method rather than in each test that changes the values, so a new test can't forget. Setters and fields are public here, so I can assign directly with no reflection. The login flags all go false in one chained assignment. The timeScale goes back to 1f. SimChannel goes back to "mm_10086", which is probably the default the stub and existing tests assume; I should confirm that. To pin this down, I'd write a test that sets each value to a non-default and a second test that asserts the defaults, and check both orders pass.